In the gacha panel, each gacha entry's one-shot and multi-shot draw buttons sit directly under the entry. They are not under the selected-state icon GachKindIconSelected. The buttons should live under GachKindIconSelected so they show and hide with the selection, and their paths should reflect that.

Right now the host builder for the gacha panel wires OneShotButton and MutiShotButton as direct children of the kind template. The kind template is later cloned and renamed with the "Gacha" index prefix, so a draw button is reachable at Gacha0/OneShotButton. The selected-state visual, GachKindIconSelected, is a sibling of the buttons. Because of that, the draw buttons' visibility is probably not tied to which entry is selected. I want the buttons to belong to the selected icon. Then showing or hiding GachKindIconSelected carries them along, which matches the selection the tests already check.

My approach is to reparent both buttons onto kind.GachKindIconSelected.transform with worldPositionStays false, so their local layout is kept. The reparenting has to happen before Prefabs.Wire runs, because Wire looks the buttons up by path. After the move, the paths become GachKindIconSelected/OneShotButton and GachKindIconSelected/MutiShotButton. It also has to happen before IndexName and SetActive(false), so every clone inherits the new layout.

Tests that click or check interactability of Gacha0/OneShotButton, Gacha0/MutiShotButton and Gacha1/MutiShotButton need the new nested paths. They should confirm that clicks still open the confirm box and that the zero-coin and tutorial cases still disable the buttons.